Fixed-width (BTP) input cannot be previewed or converted properly today. It has no header row, yet the form still takes column names from a header line. The result is that the column list and the converted preview are wrong, and the saved .dat file is wrong too. The columns should come from the batch set-up's active columns, and the words should be cut at their start and end positions.

At present, ParseCSV always calls ProcessHeader on a text line, which builds cCols from comma-separated header words. For fixed-width lines, that line is just data, so the columns are meaningless and nothing maps to a batch field. Splitting them further with SplitCSV cannot work. I want fixed-width mode to build its columns from the clsBTP itself. It should add one clsColumn per cBTPCols entry whose active flag is nonzero, named after its eBTP and linked through cBTPinField. Each column also needs the same storage kind ProcessHeader gives it. Species 1 to 8, FIZ, PN and BEC are codes kept as a list of distinct words, and everything else is stored per row as strings. Keeping that rule in a single function means the fixed-width path and the header path probably agree.

The row conversion also has to change. In fixed-width mode it should cut each mapped column with Mid at start_col and end_col and trim the result. Short lines leave some words as Nothing, so the longest-word count must treat Nothing as length zero. The preview should be skipped when no column is mapped. A test should load a fixed-width file with a couple of active batch columns. It should then check that the column list matches those columns and that the converted output holds the cut, trimmed values.